Several helpers in the ship logic have names that misdescribe what they do. The fire-button path without laser time is called a laser-beam shooter even though it turns the beam off, and the pull/turn handler is called "starting". Rename them so readers aren't misled.

In this file the pull/turn handler is named starting_pull_turn. It applies the control's pull and turn values to the state, and its doc comment says turning is sign-inverted. The fire branch with no laser time calls shootLaserBeam, which actually sets shooting from the button and laser_on to false. It fires fireballs and never a beam. These names send anyone tracing shooting or steering the wrong way. The same kind of naming issue exists beside them: is_equal is really a "pushes past max speed" check, and starting_fun builds the per-axis jet limiter. I am renaming all of these together, to applyPullTurn, shootFireballs, pushes_past_max_speed and jet_limiter.

This is a pure rename and behaviour must not change. The only risk is a call site I miss. So besides the two call sites here, I update Ship.is_equal inside JetLimiter.Invoke, the limit_speed calls, and the doc comment that names is_equal. Existing tests should keep passing unchanged. It would be worth pinning down that firing without laser time leaves laser_on false, and that a jet pushing at max_speed is zeroed.